If one thread calls Pause (or Run) on a log writer while another thread is writing a block, the status line can land in the middle of the block's entries. A pause should wait for the in-flight write to finish, so the file stays readable and ordered.

At present, Pause and Run take LockOnAction. ChangeStatus and the log writes take LockOnWrite. Because the two paths hold different locks, nothing orders them against each other. A Pause issued while Write is emitting a large block can therefore append "(Status=Paused)" partway through the entries. The doc comment on ChangeStatus even records this split. The simplest fix is to have Pause and Run take LockOnWrite. Then a pause blocks until the current block is fully written, and its status line always follows the last entry. Since ChangeStatus also takes LockOnWrite and is probably reached from inside Pause and Run, this only works because C# monitors are reentrant. I should also check whether LockOnAction still guards anything else before deciding to drop it.

A test should write a big block on a background thread and call Pause once the file is non-empty. It should then assert that the second-to-last line is the final entry and the last line is the Paused status. I also need to update the ChangeStatus comment to describe the shared lock.